Some local variable names in the car and HUD scripts are misleading or misspelled. GetKMPH computes kilometres per hour into a variable called mph, and the game config is held in a misspelled "cfgGmae". These should be renamed so the code reads clearly, with no change in behaviour.

In CarGear, GetKMPH scales speed by 7.81 and then by 1.6, adds 0.5 and floors the result to round it. The local holding that value is named mph even though the function returns km/h. That invites someone to "fix" the math later. I'll rename it kmph. The conversion factors and the rounding must stay as they are. In the initialization code, the config local cfgGmae is a typo. It only feeds the camStyle == 0 check that rescales sfxScaler by gameCar.cameraDistance / BaseDistToCar, so renaming it to cfgGame is purely cosmetic.

The same cfgGmae typo is pasted into the camera scripts, CarCameraFront and CarCameraFollow, so I'll fix it there too. In CarCameraFollow a local named speed actually holds the distance to the car, and in ControllerHUD a local tutorEx shadows the field this.tutorEx. Both deserve clearer names. Since every change stays local, a test only needs to confirm that GetKMPH returns the same values and that the camera and sfx behaviour for each camStyle is unchanged.